The credentials-area details presenters (access rights, basic access rights, access right groups, authentication policies, credential data inputs, access credentials, authentication factor types) sit on their own details-presenter base, with their own names for loading the entity and filling the view. They should behave and read like every other details presenter, so the duplicated base and its differing vocabulary can go away.

BasicAccessRightsDetailsViewPresenter derives from CredentialsEntityDetailsViewPresenter. It overrides Read(int id) to fetch AccessRights through IAccessRightsProxyService. It overrides Fill(entity) to populate function groups and schedules on DetailsView. The credentials presenters follow this pattern across the board. The general base, EntityDetailsViewPresenter, probably exposes the same hooks under the names GetEntity and FillControls. The credentials base looks like a near-copy that only renames them, and keeping both means two code paths to maintain.

I will switch the base class to EntityDetailsViewPresenter and rename the overrides to GetEntity and FillControls, keeping their bodies unchanged. The same goes for the sibling credentials presenters. The constructor signature and the SystemObjectCode override stay as they are. I still need to confirm that EntityDetailsViewPresenter accepts (IServiceProvider, string). I also need to check that it calls GetEntity and FillControls in the same order and on the same events as the credentials base did, including what happens when GetById returns null. After that, CredentialsEntityDetailsViewPresenter can probably be removed once nothing references it. A test should focus a known id and assert that the view receives the function group and schedule lists and the entity's values.